The on-screen shoot button fires for free. Unlike the Space key, it never spends Stamina, so touch players can fire without limit. Each button shot should cost one Stamina, as a keyboard shot does, and the button should stop firing once Stamina runs out. The player test should check this.

Today the shoot GUI.Button in PlayerMoveBotton's OnGUI is gated on playerStamina.Stamina >= 0 but never decrements it. The comment says PlayerStamina lowers it only on the Space key. The fix is to decrement Stamina inside the button branch, next to the Instantiate. The movement RepeatButton check also sits in Update, where GUI calls don't work, so it moves into OnGUI. ButtonSize is initialised from Screen.width at field-init time, so I set it in Start instead.

The test should press and release the shoot button three times with recovery held off. RecoveryStaminaSpeed = 100 is probably slow enough that no recovery happens within the test. From the gate being >= 0, I expect two shots to spawn and Stamina to settle at -1, since the check lets a shot through at 0. This assumes Stamina starts at 1, which I still need to confirm in PlayerStamina. Each press needs a frame with touch cleared so the button registers as a fresh click.